When code logs an error or warning through the application logger, there is no way to have that message also show up as a user-facing "UserLog" event, the way the file-based log helper already allows. Callers using the logger interface should be able to ask for an error or warning to be both logged and raised as an event, so that users see these issues.

Today the application logger's Error and Warning write to the console and pass the format string and arguments to log4net, and nothing else happens. The file log helper already takes a raiseEvent flag and, when it is set, raises an Event with Family "UserLog", the calling assembly's name as ModuleName, the matching EventType, and Duration -1. I want the logger to offer the same thing, so I am adding overloads of Error and Warning on ILogger that take a bool raiseEvent before the params arguments. Each one delegates to the existing method and, when the flag is set, formats the message once more and raises the event through ApplicationContext.EventManager. Every ILogger implementation then needs these overloads, including the file helper. There, the new Warning formats the message and forwards to its existing raiseEvent path.

Assembly.GetCallingAssembly is evaluated inside the overload, so ModuleName is the assembly that calls Error or Warning. The file helper's new Warning forwards to its own method, which probably reports that helper's assembly rather than the caller's. That needs a look. Overload resolution also needs care: a call like Error("x {0}", true) now binds to the bool overload instead of treating true as a format argument. Existing call sites should be checked for this. Tests should confirm that each overload still logs, and that raiseEvent true raises one UserLog event with the formatted text, the right EventType and Duration -1. With false, no event should be raised.